The extra-pay (paga extra) calculations call CalcularImporte on both the PagaExtra and the calculator with a leftover debug-trace flag, and they name the annual-amount flag in a way that no longer matches the method signatures. These calls need to line up with the current parameter set so the code builds again. The amounts must not change for distributed pays, regular pays or the annual figure, whether or not the pay has a calculation key.

Today each extra-pay path picks between two sources. If pagaExtra.ClaveCalculo.HasValue, it calls pagaExtra.CalcularImporte. If not, it calls calculador.CalcularImporte. The distributed-pay path and the per-pay path both pass mostrarTrazaBorrar: false. The annual path passes importeAnual: true. All of these are named arguments, so they bind by parameter name. Once the CalcularImporte signatures drop the trace parameter and call the annual flag esImporteAnual, these calls stop compiling. The other helpers are probably being adjusted to renamed or removed parameters in the same way.

I want to keep the named form for the annual flag and only switch it to esImporteAnual. Passing a bare true by position would compile, but it hides what the boolean means and could bind to the wrong parameter if the order changes. For the trace flag, I drop the argument completely rather than look for a new name. Callers only ever passed false, so removing it should not change any result. I still need to confirm the method no longer takes that parameter, or that its default really is false. Both branches of every if/else need the same edit; missing one leaves a build break on just one of the two paths.

Tests should pin down that the distributed-pay amount, the regular extra-pay amount and the annual amount all match their earlier values. Each one needs checking with ClaveCalculo set and with it unset, so both pagaExtra and calculador are covered. The annual case should also confirm that the flag still reaches the calculation and produces the annual figure, not the single-pay one.